The boot test needs to cover the notification manager. Today the game's manager set has no notification manager, so nothing confirms that it starts during boot. The boot check should require the notification manager to reach Started together with the other core managers.

BootTests boots the game, runs the host for one second, then asserts that a fixed list of managers, from Prefs through Wardrobe, reports ManagerStatus.Started. A notification manager is being added to Managers as a required component with a static Notification property, and it is placed in the start sequence right after Database because it reads Managers.Database. The boot test should also check that it really starts. If it were left out of the list, a manager that never reaches Started would go unnoticed. The startup loop also changes so that it yields on every pass instead of only when numReady increases. The old comment warns that a manager that never starts would otherwise hang the frame.

The simplest fix is to add Managers.Notification to the array the test already loops over, so that it gets the same Started assertion as the rest. The coin and diamond value checks that follow stay as they are. One second of Host.Run is probably still enough, but that is worth checking if the notification manager's startup waits on Database.